In the view models, local variables for parsed preset colors and the deserialized preset list have cryptic short names like c, p and cv. These differ from file to file and make the code harder to read. They should have clear, consistent names, with no change in behavior.

In SelectPreset, the preset string at the given index goes through ColorConverter.ConvertFromString and is converted to HSV. The parsed value sits in a local called c. In LoadPresets, the JSON from Settings.Default.PresetColors is deserialized into a List<string> called p. If that list is not null, its first empty string is removed and it replaces Presets. Other view models do the same parse-and-convert with a local called cv. None of these names say what they hold, and the three spellings make identical code look different. I rename them to color for the parsed Color and list for the deserialized presets.

This is purely cosmetic. Nothing else in these methods changes: the null check, the single Remove(""), the Clear and AddRange, and the HSV assignment all stay as they are. One thing I need to check is that list does not shadow a field or another local of that name in this class. In the other view model, list already names the ListBox inside that handler, and I rename its variable cv there to color. No new test is needed. Existing behavior around preset selection and loading should simply still hold.